A server-side response message does not deserialize correctly. Both the blocking Read and the async ReadNonBlock consume an extra string before the success flag. The flag then ends up misaligned and m_value is wrong, so these responses fail to round-trip. The read path needs to match the wire format.

Right now both Read(BinaryReader) and ReadNonBlock unconditionally read a string into m_value first, then a boolean result, and only if that is true a second string into m_value. The writer probably emits just the boolean and, on success, the string. So the leading string read consumes bytes that belong to the flag and payload, shifting everything after it. Even when it happens to line up, m_value gets clobbered. The fix is to drop that leading read in both paths so they read the flag first and then the optional value. I'm not touching the Send side, but I still need to confirm it writes exactly flag-then-optional-string. I'm keeping the two readers symmetric rather than fixing only one.

Edge case: when result is false, m_value should keep its default rather than some stray string. A test should serialize via Send and read back with both Read and ReadNonBlock, for a true flag carrying a value and for a false flag. It should also check that the stream position ends exactly at the end of the message. Related endianness fixes in other messages are going in alongside this, but they don't affect this class.